When a header/footer is applied again to a PDF that already has one, the old text stays on the page next to the new one. After the file is reopened, the header/footer dialog also no longer shows the settings that were used. Applying a header/footer should replace any existing one, and the settings should persist with the file so they come back on reopen.

Today the apply path calls RewriteActivePdf with a lambda that only runs WriteHeaderFooter. Each apply therefore stamps another block on top of whatever is already in the content streams. The chosen settings live only in the in-memory documentHeaderFooter field, so they are gone once the document closes. StripHeaderFooter already exists for the removal path, and it edits the reader's content streams in place. The plan is to call it first inside the same rewrite, then write the new block. This beats tracking earlier blocks separately. To persist the settings, I also put the JSON that is already serialized into the reader's catalog under NameQuataViaHeaderFooter, as a Unicode PdfString.

The removal path then has to drop that catalog entry as well, or a cleared document would still report stale settings. LoadNavigation probably needs to read the entry back into documentHeaderFooter on open, and that still needs a look. A test should apply two headers in turn, check that the page content contains only the second one, then reopen the saved copy and confirm that documentHeaderFooter.HeaderCenter matches the second header.